The database helper does two things in a roundabout way. It creates the database file by opening and closing a connection. Its Execute method takes a flag that picks between a scalar result and a non-query, and that flag exists only for the single read of the schema version. I want the file created directly and the version read done separately, so Execute only runs statements. Schema upgrades must behave exactly as they do now.

Right now, creating the database builds a connection string from _databaseFile, opens a connection and disposes it, just so SQLite makes the file as a side effect. UpgradeDb reads "PRAGMA user_version" through Execute with scalar set to true, then converts the object result with Convert.ToInt32. Each migration script and the version bump that follows also go through Execute, with scalar set to false. That means every call site passes a boolean that means nothing to it, and Execute returns an object that no caller except the version read uses. I'll have SQLiteConnection.CreateFile make the file, which states the intent instead of depending on Open. CreateFile writes an empty file, so it should only run on the path where the database doesn't exist yet. I still need to check that the surrounding guard ensures that. Directory creation stays as it is.

For the version read, I'll use its own SQLiteCommand with ExecuteScalar, still converted with Convert.ToInt32. Execute then becomes a void non-query helper. Each script still runs inside its own transaction together with its user_version update, so a script that fails leaves the version where it was. The tests that matter are these: a fresh file gets every script applied, and running UpgradeDb a second time applies nothing new because the stored version is respected.